Every UI test class repeats the same small helpers. Each has its own way to close the program under test: press Escape, check that the program ended, and check that no errors were logged. Several also have their own "type each value and press Enter" helper, and some implement IDisposable only to shut down a program left open by a failed test. These copies already differ in name (Close, Quit) and in visibility. The tests for YK1I01 should close the program the same way as every other UI test, through one shared path, so that the behaviour is defined and maintained in one place.

Today YK1I01Tests has a Friend Shared Close that sends "{ESC}" through Ui.Keys. It then asserts Ui.Ended(), using Ui.State() as the failure message, and asserts that Env.Errors is empty. Every test in the class ends by calling it. The same three lines appear as a private Close in the YK1M04 and YK1M06 tests and as a private Quit in the cancellation tests. Those classes also each define their own Type, which appends "{ENTER}" to each entry. YK1M04 and YK1M06 also implement IDisposable so that an open program is escaped after a failure. That is four or more copies of one idea, with two names and drifting visibility.

I want one place that owns "end the program and check it ended cleanly": a Quit on the Ui helper that each test calls as Ui.Quit(). It sits next to Ui.Keys, Ui.Ended and Ui.State, which it is built from, so the UI driver is the natural home. A shared base class for the test classes is the other option the code suggests. It would force inheritance onto classes that are now flat and tagged only with the UI collection, and it would not help the Shared helpers. A static method on Ui fits how these tests already call Ui.Answer, Ui.Get and Ui.WaitFor.

In this file the work is small. I delete Close and replace each trailing Close() with Ui.Quit(). The last test resets システムコントロール情報 before quitting, and that order stays the same. Close was Friend Shared, not Private, so another test class may call YK1I01Tests.Close. I need to search the project before I delete it. I also have to make sure Ui.Quit keeps all three checks, the Escape, the ended assertion with the state message, and the empty-errors assertion. Otherwise these tests would quietly lose coverage of logged errors.

The other classes change in the same pass. Their Close and Quit become Ui.Quit(), and their own Type copies go. The tests still call Type unqualified, so a shared Type has to be reachable from them. That probably means an imported module or a method on the shared helpers, and I need to check how each class resolves the name. Removing IDisposable from YK1M04 and YK1M06 drops their "a failed test leaves the program open" cleanup. That duty has to move somewhere common, probably the UI collection's fixture or Ui.Start. Otherwise one failure would leave a window open and break the next test in the collection.

The existing tests cover the change itself: each YK1I01 scenario must still pass and still end with the program closed and no errors. Worth checking on purpose: a test that fails mid-way still lets the next test in the UI collection start alone, and a program that logs an error during its run still fails at Ui.Quit(), just as it did at Close.